In the SNMP table walk, the two OID prefix strings are named `prefix` and `prefix2`, which tells a reader nothing about why there are two or how they differ. One limits the walk to the table's subtree, and the other counts only the row entries under table.1.1. The names should make that split obvious so the logic is easier to follow and harder to misuse. Behaviour must not change.

Right now the walk builds two strings with the invariant culture. `prefix` is "{table}.1.1." and `prefix2` is "{table}.". When the mode is WalkMode.WithinSubtree, the loop breaks as soon as a returned variable's Id does not start with `prefix2`. Otherwise every variable is added to the list, but `result` is incremented only when the Id starts with `prefix`. The comment above them explains this, yet the names carry none of it. That makes it easy to swap them or reach for the wrong one when editing.

I'm renaming them to `rowPrefix` and `subtreePrefix` rather than adding more comments or pulling out a helper. A name travels to every place the value is used, and the change stays minimal. Both strings are only local, so the only other uses to update are the two StartsWith checks. I'll keep the ordinal comparison and the format strings exactly as they are. No new test is needed. Existing walk tests should still show that the subtree stop and the row count behave as before.